The main window's code has picked up small readability snags. These include fully qualified generic collection names where a using directive would do, a type test followed by a separate cast for toolbar button tags, and a throwaway local plus an intermediate variable when initialising the web view. I want these tidied so the file reads cleanly, with no change in behaviour.

The static outputs field spells out System.Collections.Generic.List<AppWindow> twice. That namespace is not imported yet, so I add the using directive and shorten the declaration. In the navigation handler, each ToolStripButton's Tag is checked with "is string" and then cast again with (string)b.Tag to build the StartsWith prefix. A pattern variable, route, does both at once and reads better. The result is the same: a button is checked only when its tag is a string and url starts with Base plus that string. In Ready, the code copies web into a local target and awaits Env() into en before calling EnsureCoreWebView2Async. The very next statement already reads web.CoreWebView2 directly, so the local adds nothing. Nesting await Env() as the argument keeps the order: Env finishes first, then initialisation runs. The setup project gets the same kind of cleanup, dropping a redundant System.IO prefix on File.WriteAllText. That probably relies on a System.IO import already present there, since Path is used unqualified.

None of this should change behaviour, so no new test is needed beyond a build. A quick manual pass should confirm that toolbar buttons still light up for their route and that the web view still initialises. If any test covers button checking, it should still pass unchanged.